The wall-splitting edit command passes generic catch-all values for its pick mode, highlight box and undo entries. It picks with "all", draws a plain "box", and records its undo steps as "Delete" and "Place". These values do not say what the command actually does at each step. The viewer and the undo list need the specific mode: only a point on the model is picked for the cut location, the cut box is an XY box, and the undo entries are an object deletion followed by an object insertion. Each call site should state exactly that, matching the other HRB commands.

At present the command uses four coarse enum members. When the user moves over the wall, the hover handler calls HighlightComponent with eBoxTypes.box. The same value goes to CreateBoxElement, whose identifying point is scaled to build the cut plane. The step that asks for the cut location clears mPickFilter and mUnPickFilter and sets mPickTyp to ePickTypes.all. The apply step records two undo objects, Delete and Place, then adds two partial undo objects with the same two types: one for the wall that is replaced and one for the newly inserted wall 2.

The problem is that these members are placeholders rather than descriptions. Other commands that change alongside this one move from the same generic values (all, solid, box_surface, box_highlight, Place, Replace) to members that name the real intent, such as eptModel, eptFaces, HRB_3DSURFACE, BoxEtypeWDface, INSERTNODE and REPLACENODE. So the enums probably carry specific members now, and the generic ones have to be resolved per call site. Keeping them here would either stop compiling or leave this command behaving in some unintended default way.

For each site I choose the member that matches what the code does. The cut location is a point on the wall, picked with no filters, so mPickTyp becomes ePickTypes.POINT_ON. The box shown while hovering and the box created for the cut plane must be the same kind, because the plane is derived from the created box's identifying point. Both therefore become eBoxTypes.BOX_XY. For undo, the comment already states the order: the old wall is copied out, wall 1 replaces it, then wall 2 is inserted. I map the first entry to eInterfaceUndoTyp.actionDeleteObjekt and the second to actionInsertObjekt. I considered reusing REPLACENODE for the first entry, as one sibling command does for its second entry, because wall 1 does take over mWallID through BOUGH_Replace. I still keep delete/insert so that the pairing and order of this command's existing entries stay unchanged. Only the names change.

The edge case that matters is consistency. The types given to CreateUndoObject must match, in order, the types given to the later AddUndoPartialObj calls. The first partial object uses mWallID and the second uses w3ID. If the two lists drift apart, undo would probably restore the wrong wall. The hover highlight and the created box also have to stay the same type, or the previewed plane and the applied plane could differ. Nothing else in the logic changes: the tree operations, the IDs and the refresh calls stay as they are.

A test should split a wall and then undo. It should check that the original wall returns under mWallID and that wall 2 (w3ID) disappears. Redo should restore both halves. A second check should confirm that the cut step only accepts a point on the model, and that the box drawn while hovering matches the box whose identifying point defines the cut plane.